In the EÜR XML generation, both CreateXML and CreateXMLV1 keep their result in a local named messageCount. It is not a count. It is a bool that says whether an XML string was produced for the tax year, and it is what both methods return. The name misleads anyone reading the version dispatch or the debug trace, and it clashes with the German wording used in the surrounding comments. The local should get a name that says it is a success flag. Behaviour, the return values and the logged output must stay exactly the same.

CreateXML picks a generator by tax year. Years above 2020 go to one of the versioned builders (V5, V4, V3 or V2), chosen through IsTaxYearGreaterThen, and years up to 2020 go to CreateXMLV1. In each versioned branch, a successful CreateXMLVn call copies the builder's XMLString into _xmlString and sets the local flag to true. The flag is then written to TraceLog.Debug and returned. CreateXMLV1 works the same way: it starts the flag at false and sets it to true only when the built document's InnerXml is non-empty. In both methods the local is called messageCount, even though it is a bool meaning "XML was created".

The only problem is readability. A reader who sees messageCount expects an integer tally, perhaps of Elster messages. That is made worse in CreateXMLV1, where a separate int called count sits right next to it. The comments in this code are German, so I'll rename the local to erfolg ("success"). It describes what the value means and matches the language already used here.

I considered going further, for example merging the four near-identical versioned branches or changing the return type. That would be a behavioural refactor mixed into a naming fix, and it would make review harder. The rename stays local to the two methods. messageCount is a local in each, not a field or parameter, so nothing outside these methods can refer to it and no other code needs to change. I'll replace every use inside each method, including the arguments passed to the TraceLog.Debug format strings, so nothing still points at the old name and the compiler catches anything I miss. The log format strings themselves stay as they are, so the debug output still reads "EUER CreateXMLVn: True/False".

There are no real edge cases, because the control flow is unchanged. The flag still starts at false. A failed versioned builder still leaves it false and leaves _xmlString unassigned in that branch. The V1 path still returns false when InnerXml is empty. The separate count variable in CreateXMLV1 is a different value and keeps its name.

A test should fix the observable contract so the rename can be shown to be neutral. CreateXML should return true, with _xmlString filled, for a successful build in each tax-year band. CreateXMLV1 should return false when no XML results. If such tests already exist, they should pass without any edits. A compile of the project also confirms that no stray reference to the old local is left.